The building preview snaps onto the grid even when the footprint is already occupied, so the snapped spot looks valid when it isn't. Also, after the preview is hidden, showing it again at the same position skips the road simulation, so the road preview comes back missing or stale. Both problems mislead the player about where a building can go.

In the placement update I call grid.CheckBuildingAtPos with a copy of worldPlacePoint. The method writes the snapped point into tmp and returns GridCheckOk. Right now I accept the snapped point whenever tmp.y is above 0.05, and I ignore GridCheckOk. So an occupied footprint still takes the "fell correctly onto the grid" path. The fix is to require GridCheckOk as well as the height test, which keeps the height heuristic for the on-grid case. Whatever runs when that condition fails should probably already treat the spot as invalid, but I still need to confirm that.

The road problem comes from LastPlacePosition. It appears to gate re-simulation of the road when the position is unchanged. When I hide RoadPreview, I'll reset LastPlacePosition to Vector3.positiveInfinity so no real position ever matches it. Tests should check that an occupied cell is not accepted as snapped, and that hiding and then re-showing the preview at the same point brings the road back.